The signature block on the gate pass PDF keeps its three band widths in a local array called `sw3`. The name says nothing about what the numbers are, and it appears on nearly every drawing call in the loop that lays out the advisor, gate and customer columns. Anyone changing this area has to trace back to the declaration to see that these are per-column widths. The array should get a name that says what it holds, so the layout code reads on its own. The printed output must stay exactly the same.

The signature section builds `sgw` as 186 less 12, which is 174mm, the 186mm minus the two 6mm gaps. It then splits that into three band widths of 30%, 30% and 40% and stores them in `sw3`. The loop over `sigs` indexes that array everywhere. It uses it for the section box width, the fit width of the name, statement and date fields (width minus 19), the right end of each hairline (sx + width − 2), and the advance of `sx` by width plus 6. The comment above the declaration already explains the numbers, but the identifier is a terse abbreviation.

This is purely a naming problem. `sw3` reads as "signature width, three of them", which you only work out after reading the initialiser. I'm renaming it to `bandWidths`, because the comment itself calls these the "three bands", and the name then matches the prose. The same pass is cleaning up other cryptic local names in the project, such as `m73`, `Stts`, `Stvs`, `Way` and `Cp`, so this fits that effort. Those renames belong to their own files and don't touch this one.

I'm not restructuring anything while I'm here. I could fold `sgw` into the array, or pull the repeated `bandWidths[i] - 19` into a per-iteration local. That would be a behavioural-looking change mixed into a rename, and it would make review harder. The point is that every use swaps one-for-one and nothing else moves. I'm leaving `sgw`, `sgc`, `sx`, `sy` and `linY` alone too. They're just as terse, but renaming them widens the edit without need.

There are no real edge cases because the arithmetic is untouched. The one risk is missing a use of the old name, and the compiler will catch that since `sw3` stops existing. I'll scan the loop body to be sure every reference is updated: the box, the name fit and rule, the signature rule, both statement fits, the date fit and rule, and the advance. I'll also check that `bandWidths` doesn't clash with any other local in the enclosing method. It's a fresh name, so that's probably fine, but it needs a look.

For testing, the useful check is that the generated gate pass is unchanged. If there's an existing snapshot or byte comparison of a rendered gate pass, it should pass untouched. If there isn't, I'd want one that pins the signature block geometry, with bands of 52.2, 52.2 and 69.6mm and 6mm gaps. It should also pin that the gate column at index 1 leaves its date blank while the others carry the release time. That would guard future edits to this loop, not just this rename.